The effect editor's timeline code has misspelled and opaque identifiers. The method that syncs grid selection to the preview, and its re-entry flag, are spelled "Maker" where "Marker" is meant. The paste routine uses "pasete" throughout. It also has position holders named tmpIos and tmpIosY that say nothing about what they hold. The layer-paste handler names its node index and clipboard fields as if they were image and parameter values. A toolbar handler is still called sbToolStripButton1 even though the button is sbToolStripButton_shift. Rename all of these so the code reads correctly. Behaviour must not change.

Today the timeline's selection sync lives in linkLayerMaker. It is guarded by the field linkLayerMakerEnabled. The method clears that flag, collects the selected cells into indices for effectPreviewControl.setSelectedNodes, and sets the flag back. Elsewhere the same flag is cleared around an assignment to dataGridView_timeline.CurrentCell, so the grid's handlers ignore code-driven moves. "Maker" is clearly a typo for "Marker". Anyone searching for the marker-linking logic will miss it, so I want the method, the field, and every comment that mentions them renamed together.

The paste loop is where naming hurts most. paseteX walks the target columns and paseteY walks the target layer rows. paseteCurRow is the source row being replayed, and it decides which switch case runs. tmpIos records the stream position before the column loop. When the copy is one column wide, each target column rewinds to that position. tmpIosY records where a column's payload starts, so a single-row layer copy can be reread for every target row. I'll rename these to pasteX, pasteY, pasteCurRow, payloadPos and columnPayloadPos. The two saved positions then state what they mark, and the comments above them stop having to do that work alone. The existing English comments say "paseteX passes the right edge" and "through paseteY", so those get updated to match the new names.

In toolStripMenuItem_pasteLayer_Click the locals are _paramNodeIndex, _hasImg and _param. The header comment describes the clipboard layout: a bool flag, an Int32 timing, node data and a Guid. So the flag governs whether a node entry follows, and the Int32 is a timing that ends reading when negative. I'll use _hasNode, _timing and _nodeIndex to match that layout. The flag might be read as "has image" because a graphics Guid follows. But the node load is the main payload, so I'd rather follow the documented layout than keep the old name.

The handler sbToolStripButton1_CheckStateChanged toggles panel_scroll from sbToolStripButton_shift.Checked. Its name is left over from a default designer name. Renaming it means updating the subscription in the designer file in the same step, or the build breaks. I could leave designer-owned names alone, but a one-line event hookup is cheap to keep consistent.

Why a plain rename and not a deeper cleanup? The paste code has odd parts, such as the `_paramNodeIndex < 0` check on a byte in the layer-paste handler and the loop conditions driven by the sameHorizontalSize and sameVerticalSize flags. Touching those would mix behaviour changes into what should be a mechanical edit. Every edit here is a symbol rename with identical types and uses. Comparisons, bounds and increments stay exactly as they are; for example, ++pasteY still runs under notOutOfPasteCell || sameVerticalSize. I still need a project-wide search to confirm that nothing else refers to the old names, including event hookups in designer files and any string-based references.

A test should pin that behaviour is unchanged. Pasting a single copied column across a wider selection should tile it. Pasting a single layer row down several selected rows should reread it per row. A multi-cell paste should leave the current cell's node as the one shown in properties. A layer paste with a mask flag should still make the target layer a mask. The shift button should still toggle the scroll panel.